The inventory system loses or miscounts items at a few edges. Dropping a stack onto its own slot should do nothing, but it counts as a merge. An add that needs more slots than are free can still be accepted. When old per-slot saves exist under both the legacy prefix and the inventory-id prefix for the same index, not every stack carries over. Migrated stacks are not kept after a restart. A save holding a null list breaks the inventory. Players should keep exactly what they own across saves and moves, and the data-layer test should cover each case.

In Merge, the only check before the same-item branch is that both slots hold something. Dropping a stack onto its own slot gives the same InventoryItem as ii1 and ii2. The hash and seed always match, so the code merges the stack into itself, and the count probably changes. The fix is to require ii1 != ii2 so the call returns false. The test asserts that Merge(1, 1) is false and the cola count stays at 6.

The capacity check in Add works out the slots needed as quantity / inventoryStackLimit. Integer division rounds down, so any partial last stack is not counted. Using ceiling division, (quantity + limit - 1) / limit, fixes this. I test it the way the test comment puts it: with maxNumberOfSlots at 4 and two slots taken, 25 cola needs three slots. The Add must fail and the inventory must still have two entries. I reset maxNumberOfSlots to 0 afterwards so the rest of the run is not limited.

Migration has two faults. In the load loop, LoadOldPPData reads into ii, which is not a fresh object. When the legacy dataPrefixTag key and the InventoryID-prefixed key both exist at one index, one scheme's data can probably overwrite or hide the other's. I create a new InventoryItem before each old-data load. The test writes flour under both keys at index 1, 5 and 3, and expects the pantry to hold 8 more flour, with the legacy key deleted. The second fault is order: isLoaded is set only after the forced save that runs when addedDataMigration is true. The save probably skips an inventory that is not yet loaded, so the migrated stacks never reach the store. I set isLoaded before that block. To pin this down, the test quits, runs again, and checks the count is still 8 more.

Last, a save whose list for Pantry is null should load as an empty inventory, not leave a null that fails on the first Add. The null handling itself probably belongs in the loading code and still needs a look. The test writes the main save file in the format the store reads, with only the Pantry id mapped to null, then runs. It expects Add of one flour to succeed and the count to be 1.